The logic editor tests build their own scene and hand-place every graph node, duplicating what the logic tests already have for writing graphs and setting up the reference provider, signals, object manager and runner. Those helpers are private to the logic tests, their scene cannot take extra objects such as the editor controller, search dialog or cursor, and their graphs put nodes in one tight row where they overlap. I want the editor tests to reuse the same graph builder and scene, with nodes spread out enough to be shown, clicked and dragged between in the editor.

Today the helpers in LogicTests are nested types with default private access: Graph writes a NodeFile entry by entry, Source feeds fixed values, and LogicScene builds a TestScene with ReferenceProvider, SignalsManager, ObjectManager, LogicRunner and a Loading object, and collects log messages. Nothing outside LogicTests can reach them. LogicEditorTests therefore has its own Entry helper that creates entries, ports and positions by hand, and it spells out its own TestScene list, repeating most of what LogicScene already holds.

I want the editor test to ask for a LogicScene plus its own objects, so LogicScene needs a constructor taking extra (name, component types) pairs, with the fixed base list first and the extras appended. Params lets the logic tests keep calling it with no arguments. I keep subscribing to Application.logMessageReceived there. Making Graph, Source and LogicScene internal is enough: LogicTests is public, so the editor tests can name LogicTests.LogicScene from the same assembly without the helpers becoming public API. The editor scene also gains ObjectManager and the Loading object it did not list before; I expect that to be harmless, but the editor test run will confirm it.

The other issue is layout. Graph places node n at x = 10 times the entry count and y = 20, so nodes sit ten units apart on one line. Runtime logic never cares, but the editor draws them, and overlapping nodes make port centers land on neighbours, so dragging between ports would hit the wrong element. I put nodes in a grid instead: column n mod 4 with 200 units between columns, row n / 4 with 150 between rows, starting at 100,100. Only the editor reads these positions, so the logic tests should be unaffected. A node wider than 200 or taller than 150 could still overlap its neighbour; that probably does not happen with the small nodes these tests use, but if a drag misses, this spacing is the first thing I will check.

I could instead keep Entry in the editor tests and only share the scene, but then two ways of writing graphs drift apart. Graph already knows port types and how to wire flow with Then, so sharing it is cleaner.

While here I tighten two small helpers. Connect becomes a single tuple assignment; both right-hand Identity values are read before either ConnectionGuid is set, and since the assignments touch different ports, behaviour matches the two statements it replaces. Simulate steps FrameLoop frames times through Enumerable.Range, which still runs zero steps for zero frames and still switches the run tree on before and off after. The new Concat and ToArray calls need System.Linq in this file, which I still need to check is imported.

For testing, every existing LogicTests case should pass unchanged, proving the params constructor and the new positions leave runtime logic alone. The editor test should build its graph with Graph, open it in a LogicScene with the editor objects, drag from one port center to another and see the connection saved, then see the edited graph run when the page closes.